A survey that has been filled in but not yet synced (so it has no server id, only a temporary one) cannot be reopened on the device. Reading its answers back either finds none or fails outright, so the user loses sight of work they saved offline. Loading a saved survey should return its answers, with sensible ids, whether or not it has been synced, and should still work when the record has no related documents.

When answers are loaded, they are looked up by matching SurveyAnswers.RecordId to recordPrimitives.Id, together with the temp id and the skin. An answer saved for an unsynced record probably stores a null RecordId, while the record primitives carry an Id of 0. Inside the SQL the table query becomes, NULL never equals 0, so nothing matches. The fix is to accept a null RecordId when the record's Id is 0 while still requiring the temp id and skin to match. The other option is to store 0 instead of null when saving. I would rather not, because it changes what is written to the database and how the sync code might read it. That code would need a look.

Once such answers load, their own Id is null as well. The check ans.Id == 0 is false for null, so answerId becomes an empty string instead of the temp id, and the question Id falls back to 0 instead of QuestionId. Comparing ansId.GetValueOrDefault() to 0 treats null the same as 0 in both places.

Last, the loop over SurveyRecords passes XMLDocRelated straight to XElement.Parse, which throws on null. A record saved without related documents should leave modules as null. Text that is present but malformed should still throw. I'll update the comment to say so.

A test should save a record that has only a TempId, save its answers, and read them back. It should check that field data, secondary values and module values survive the round trip and that no exception is raised along the way.